When a rock-fall barrier is set to rigid chains, the analysis still models it as a soil embankment. The rigid-chain option can never be chosen. Barrier type 1 should map to rigid chains so that the chosen barrier is the one that gets analysed.

When the barriers are copied from the cm_ data into the model, the code picks Tipologia.Tipo from cm_bar_tipo. The first branch tests for 0 and gives CateneFlessibili. The ElseIf also tests for 0, so it can never be true. A barrier with type 1 therefore falls through to the Else branch and becomes RilevatoConTerreno, and CateneRigide is never set. The cause is a slip in the second comparison, not anything in the mapping itself. Changing that comparison to 1 is enough. I am not reworking the chain into a Select Case, because the three-way split stays the same and the fix should stay small.

All other values, including any unexpected one, still fall to the embankment type, as they do now. I should probably check whether cm_bar_tipo is indexed per barrier elsewhere, because here it is compared as a whole value while cm_bar_desc is indexed by ibar. A test should set one barrier to type 1 and check that the model's barrier is CateneRigide. It should also check that types 0 and 2 still map to flexible chains and embankment.